Teleporting feels broken. The aiming arc starts 5 units along world x no matter which way the player faces, and the player lands on the hit object's pivot rather than where the ray struck. Teleport should follow the player's facing and land on the aimed spot.

Right now DrawArc builds arcPosition from player.position plus Vector3.right times 5. It then raycasts along player.forward from there, so the ray origin sits off to world x whenever the player turns. When the ray hits, teleportationTarget takes hit.transform.position. On a large box, that puts the player at its centre rather than on the face that was hit. The fix is to offset the origin by player.forward and to store hit.point. I keep the 5 unit offset and the zero-vector "no target" check as they are, and correct the landing and arc comments. The segment count still measures from transform.position to the target, so the arc length now follows the real hit point.

The example scene places TeleportTarget at x 5 to match the old world-x offset, so it moves to x 0 and its comment changes. The test should pin the landing spot to the box's near face: the target position, plus the 1.6 height offset, minus 1 in z for the 2-unit-deep box.